Job 28, trading between players, has no test coverage. We need a test that checks two things. First, a free player who picks Trade on another player's radial menu (Bud, met in Spring Bay) is shown the members' advert, and no trading window opens. Second, behind that gate, a trading session invites Bud, and once Bud joins, the trading window opens showing both players with an empty drop slot and can be cancelled. The existing items-and-shops test fixture cannot be reused for this, because after its dressing-room steps the zone's player has no PlayerController and Bud never appears.

ItemsShopsTests shares one WorldBoot through IClassFixture. Its helpers Widget, Click, Type and Frames are private statics. Type sends a console line through GameHost.TypeLine, waits up to 10 frames for GameHost.Typing to clear, then runs one more PlayerLoop frame. Frames polls a condition for up to 300 frames by default and prints the screen text if the condition never holds.

Trading can't be added as another test in that class. After the dressing-room tests run, the player in the zone has no PlayerController, so Bud's sync player is never created. Because the fixture is shared, the world state depends on test order. I'll give trading its own class, ItemsShopsTradingTests, which creates and disposes its own WorldBoot through IDisposable so it starts clean. I'd rather not copy the helpers, so I'll make them internal and call them as ItemsShopsTests.Widget, Click, Type and Frames. The names stay the same and the other tests don't change.

I'm raising the wait in Type from 10 to 100 frames. "click-object Bud" probably has to walk or target before typing finishes, and 10 frames seems too tight for that. The other tests use Type as well and will also get the larger limit. That's harmless, since the loop stops as soon as typing ends.

The test flow goes like this. Click ZoneBtn. Wait up to 1500 frames for four things: a current zone, input no longer ignored, no LoadingScreen object, and a sync player for Bud's GSFOID (4,1,1,2). Then click-object Bud and wait for the "Trade" widget. Clicking Trade as a free player should make BillboardAdvertizingUIManager visible with the "TradingRocks" widget showing. After CloseEstore, Trading_Layout must not exist. That confirms the members gate holds.

To get past the gate, I'll do what I expect PlayerToPlayerRadialMenu.Trade does for two members, which is call TradingManager.StartTradingSession(bud). The manager's ClientLFGManager sits in the private field mLfgManager, so I'll read it with reflection and wait for playerQuestId to be set. The server push saying Bud joined has no client-side receiver I can drive. Instead I'll build a Notification for the local player with fromPlayerId set to Bud and objectId set to the quest id, and post it as "MinPlayersToStartEvent" through NotificationService, the same way NotifyManager would pass it on. That notification name is my reading of what the trading manager listens for, so I still need to check it.

The test must then see TradingManager.uiOpen become true and Trading_Layout appear within 600 frames. The screen text should contain "Player\nBud\nDrop an item here\n". Clicking TradingCancelled should set uiOpen back to false. Those three assertions cover the window's lifecycle.